The views under the Main.Views namespace refer to shared code through partial names like `Common.Essentials`, `Common.Views` and `Utils`. These names resolve by searching the enclosing namespaces, so they are fragile. If a closer namespace or type with the same name appears, they bind to the wrong thing or stop compiling. I want these views to reliably reach the shared ReversiD Common and Utils code.

Inside `namespace EvdeMex.App.ReversiD.Main.Views`, a directive like `using Common.Essentials;` is not anchored. The compiler looks for `Common` starting from the innermost enclosing namespace and working outward. Today it probably only lands on `EvdeMex.App.ReversiD.Common`. That breaks as soon as something named `Common` exists under `Main` or `Main.Views`. The same applies to inline references such as `Common.Essentials.NumberStyle.TOWER_GOLD164` in `AddRanking` and `AddPoint`, `Common.Views.ColorUtils.HexToColor` in the other views, and `Utils.DateTimeUtils` in the banner view. I want each of these to resolve to the shared code no matter what sits closer.

I could write `global::EvdeMex.App.ReversiD.Common...` everywhere. Prefixing with `ReversiD.` is enough, though, and it matches the `using ReversiD.Common.Essentials;` already in these files, so I use that form. It leaves the `ReversiD` lookup itself relative, which is fine unless a `ReversiD` namespace appears under `Main`. This is not a one-file problem. Every view in Main.Views that uses a bare `Common.` or `Utils.` needs the same treatment, in both the using directives and the inline qualified names, including the card thumbnail and banner views. New views should use fully qualified usings from the start. The check is the build itself: each `NumberStyle`, `Align`, `ColorUtils`, `ReversidText`, `ImmutableCardModel` and `DateTimeUtils` reference should bind to the ReversiD Common or Utils type.